BuildPath in the avatar eyelid code is hard to read. Its local variables have names that do not say what they hold. "bone" is the upper lid's offset from the eye centre. "closing" is the lower lid's offset. "toward" and "down" are those offsets flattened into the swing plane. "sign" is a full signed angle in degrees, not a sign. Anyone tuning the close arc or changing the lid path can misread the maths. The names should describe what each value is, and the behaviour must stay exactly the same.

BuildPath takes both lid bones and works out their offsets from the eye centre in the upper lid's parent space. It removes each offset's component along the figure's right axis, takes the signed angle between the two flattened vectors, and rotates the upper offset by that angle times _closeArc to get the closed position. The maths is correct, but the names work against it. "bone" and "closing" hide that these are the upper and lower offsets. "toward" and "down" hint at directions rather than projected offsets. "sign" is the worst case, because it reads like ±1 when it holds degrees. The comments already say "50° and a close arc of 0.8" to explain it, which shows the name is the problem.

The plan is to rename only: upper and lower for the offsets, upperInPlane and lowerInPlane for the projections, and angle for the signed angle. A deeper restructure is possible, such as computing eyeSpace.InverseTransformPoint(eye.position) once, since it currently runs three times. That would be a separate change, though, and I want this one to be a pure rename that is easy to review. Every use of the old names sits inside BuildPath, including the Open and Closed initialisers, so nothing outside the method needs to change. The LidPath field names Bone, Center, Open and Closed stay as they are.

Behaviour must be identical. A test with fixed lid and eye transforms should give the same Open and Closed vectors before and after, including a case where the signed angle is negative.